The EDI XML produced by our mappings puts its output elements into mismatched namespaces. Some mapping classes write elements such as F1035, F128, F166 and F584 into one vendor-specific namespace URI, while others use a different vendor's URI. Consumers validating against the edixml schema expect one namespace, so documents either fail validation or have elements that namespace-aware queries silently skip. Every element these mappings create should carry the single agreed edixml namespace URI, with element names and text values unchanged. This file should also build cleanly without an unneeded using directive.

Right now every element this file emits is built the same way. A state-machine enumerator calls Dalnezo.Functions.Core.CreateElement with a QName from CreateQName(localName, namespaceUri). The value is the boxed string from Dalnezo.CoreTypes.NodeToString applied to the first matching source node, or for F166 to the current node of the iteration. The namespace argument is a string literal repeated on every call, and here it is the old galtarix-based URI. Other mapping classes use a kofax-based URI instead. A downstream consumer sees the same logical document split across namespaces depending on which mapping built which segment.

The cause is that each literal is copied separately into each call, with nothing tying them together. A namespace URI is matched by exact string equality, so "almost the same" counts as different. The fix is to replace the URI in every CreateQName call in this file with the one agreed edixml namespace URI. I also need to do the same in the sibling mapping files that build REF, N3, N4, PER, PRV, DMG, INS and the F-fields under them. One missed call leaves an element stranded in the old namespace. Elements don't inherit the namespace from their parent here, because each CreateElement gets its own QName.

I'm keeping the literal inline instead of pulling it into a shared constant. Most elements in these mapping classes are built from an inline CreateQName call, and other files do the same. A pure text substitution keeps the change easy to check by searching for the old URIs afterward, and it leaves the structure of the enumerators alone. The states, the Exists guards that skip optional fields, the pos counters and the return values all stay as they are. Only the second argument to CreateQName changes.

Some elements don't get their QName from a literal at all. In a sibling class, F66 is built from closure.var2_create_qname, and REF children get var13_create_qname passed in. Those QNames are made somewhere else, probably by a CreateQName call higher up the mapping. I still need to find them and make sure they use the new URI too, or those fields will stay in the old namespace. Reading the input isn't affected. FilterElements matches on local names like "F128" and "F1715" only, so source lookup stays as it is.

Separately, this file has a `using Dalnezo.CoreTypes;` directive. The code always calls Dalnezo.CoreTypes.NodeToString fully qualified, and other files call CoreTypes.NodeToString as a member of a type. So CoreTypes is probably a class, not a namespace. That would make the directive either a compile error or at best unused, so I'm dropping it. The other using directives stay. I should check that nothing else in this file relies on an unqualified name from CoreTypes.

A test should run a representative source document through each mapping class this touches. It should assert that every output element, including optional ones such as F1036 through F1039, F156, F116, F26 and F1068, is in the new namespace. It should also assert that no element anywhere in the output is in either old namespace. That catches any QName built elsewhere that I missed. Local names, element order and text content should match what the mapping produced before, so only the namespace differs. A schema-validation pass against the edixml schema would pin down the end result the consumers actually care about.